The live oven manager class now lives in a namespace that has the same name as the class. Because of that, the plain `LiveOvenManager` name in the oven factory model no longer clearly means the class. The model's field and constructor must refer to the class clearly again so the web project builds and keeps receiving the shared manager.

Today the oven factory model declares its `liveOvenManager` field and its constructor parameter with the bare type name `LiveOvenManager`. It relies on `using KICARMViewerDll;` to find it. Now the class sits inside `KICARMViewerDll.LiveOvenManager`, as the test project's `using KICARMViewerDll.LiveOvenManager;` suggests, so that simple name probably no longer resolves to the class here. Adding a plain using for the new namespace would still leave one name meaning both a namespace and a type, so I'd rather not lean on lookup rules. The controller side spells out the full `KICARMViewerDll.LiveOvenManager.LiveOvenManager`.

In this file I'll instead add a namespace alias, `LiveOvenManager = KICARMViewerDll.LiveOvenManager`, and write `LiveOvenManager.LiveOvenManager` for the field type, its initializer and the constructor parameter. This keeps the lines short and makes the meaning explicit. The catch is that a bare `LiveOvenManager` anywhere else in this file now names the alias, so the rest of the file probably needs a look for other uses. Nothing else changes in behaviour: the constructor still overwrites the default instance with the injected manager. The main check is that the project compiles and that the model still takes the same manager the controller passes from `MyStatic.MyLiveOvenManager`.